DaUIntValue has two bugs. Copying a value resets its High bound to 100 instead of keeping the source's bound. Parsing text throws on malformed or out-of-range input instead of reporting failure. Copies should preserve the bound, and bad input should simply fail to parse.

The copy constructor passes origin to the base but then hard-codes High to 100. Any clone of a value with a different upper bound silently narrows or widens its range. It should take High from origin. The parse method calls Convert.ChangeType with TypeCode.UInt32 and returns whether the output is non-null. That call throws on text like "abc", on a negative number, or on anything above the uint maximum. It never returns null, so the boolean is meaningless for strings.

I'll use uint.TryParse with NumberStyles.Integer and the invariant culture. It keeps the culture behaviour the comment promises, and a bad string returns false instead of throwing. On success I box the parsed uint into output; on failure I set output to null. Tests should cover: a copy keeps a non-default High; "4294967295" parses to the uint maximum; "4294967296", "-1", "" and "abc" return false with null output, without throwing.